The menu attribute sets for the SMR line-mapping X and Y array-element menus point their static value list at type names ending in `_1_1_Menu_MenuItemsList`. Those names do not match the item-list types these menus should use, so the references are broken. Both menus need to point at their correct static item lists so the device model builds and shows the right entries.

Today the attribute arrays for the SMR_LineMappingX and SMR_LineMappingY array-element menus each include a ConstantEDDMenuValueListAttribute built from typeof(SMR_LineMapping…_ArrayElement_1_1_Menu_MenuItemsList). They also carry a ReadWrite ConstantEDDMenuAccessAttribute. The extra "_Menu" segment seems to break the naming pattern. Other menus use the form "<menu name>_MenuItemsList", for example Online_EnterSimValueExpert_…_1_MenuItemsList. So the item-list types are probably named SMR_LineMappingX_ArrayElement_1_1_MenuItemsList and the Y equivalent. I still need to confirm those classes exist and that no type with the old "_Menu_" name is used anywhere else.

The fix is to correct only the typeof argument in both places and leave the access constraint and the other attributes as they are. I will not rename the item-list classes to fit the old reference, because that would go against the convention the rest of the code follows. Related files are also being updated in the same effort, so the whole project needs to build afterwards. A test should resolve the value-list attribute for both menus and check that it points at the expected item-list type with the expected entries.